The separation a user types for a single-profile survey must be kept when the project reloads. Today the .mlproj file is read only when the window opens, but the reading sits in its own private loader next to the settings and project loaders, and only a doc comment warns that it must run once. Calling it from a reload path would quietly overwrite the typed separation. I want the .mlproj to be read only as part of opening the window, with the rule stated where that happens. Behaviour on open must stay exactly as it is.

Right now the window's setup calls LoadProjectSettings, then LoadMlProjectFile, then LoadProject. LoadMlProjectFile takes the first *.mlproj in pathToProjectDirectory. It reads every line that contains a colon and splits it at the first colon. ML_PROJECT_TYPE goes into mlProjectType. TYPE is parsed as an int into mlProjTypeNumber. SEPARATION is parsed as an invariant-culture double into mlProjeSeperation. Finally it writes mlProjeSeperation into Separation_TextBox, formatted as "0.000". The rule that this runs once, so that a typed separation is not overwritten on reload, lives only in the method's doc comment. A private method with a loader's name looks reusable, and that is the risk.

I'm moving the body into the setup code at the same point in the sequence and keeping a short comment with the reason. After that, nothing callable by name can be reached from a reload. I considered keeping the method behind a has-already-run flag, as projectHasBeenLoaded does for the project. That adds state just to prevent a call nobody should make. Renaming the method would still leave it callable. Before removing the method, I still need to search for any other callers of LoadMlProjectFile and see what they expect.

Behaviour should not change. The block still runs after LoadProjectSettings and before LoadProject, so the later fallback for a NaN userAntennaSeperation sees the same state. If there is no .mlproj, the three fields keep their defaults and the text box still shows the default separation. A malformed TYPE or SEPARATION value still throws from int.Parse or double.Parse, as it does now. A test should check three things. Opening a project with a .mlproj fills the type fields and shows the separation with three decimals. A separation typed afterwards survives a reload. A directory without a .mlproj shows the formatted default.